The WebKit wrappers' NewFromPointer factories and handle-wrapping getters assume the instance wrapper hands back the exact requested type. Now that wrapping is becoming type-agnostic so boxed records and objects share one path, these wrappers must still compile and return their typed instances.

Right now PointerLockPermissionRequest.NewFromPointer returns GObject.Internal.InstanceWrapper.WrapHandle<PointerLockPermissionRequest>(ptr, ownsHandle) directly. That works only while WrapHandle returns the type argument itself. WrapHandle is probably moving to an untyped result, in line with factories like SecurityOrigin's InstanceFactory.Create, which returns object. After that, each of these direct returns stops compiling.

I could add a typed generic overload back into InstanceWrapper. I prefer an explicit cast at each call site. It keeps the public, typed signatures of the wrappers exactly as they are, and WrapHandle can stay a single untyped entry point. The same edit is needed in PermissionRequestHelper, URIResponse, PrintOperation (NewFromPointer, GetPageSetup and GetPrintSettings), and ResponsePolicyDecision (NewFromPointer, GetRequest and GetResponse). The ownsHandle arguments stay untouched, so the reference handling those comments describe should not shift.

If the wrapper ever returns an instance of another type, for example a cached wrapper of a different class for the same pointer, the cast throws instead of returning silently. I still need to check how the cache behaves. A test should confirm that NewFromPointer yields the requested type and that wrapping the same pointer twice returns the same instance.